Several AP4000 panel controls misbehave. On a PC with a comma decimal culture such as German, dial values go to the simulator with a comma, and the DME frequency typed on the knob is parsed wrongly. The NAV2 kHz knob in 8.33 mode looks at the COM1 8.33 setting instead of COM2, and in some modes it sends nothing. The ADF countdown will not start unless the seconds are zero. After the ALT preselect knob is used, later preselect handling and display refreshes stay blocked. All of these should behave correctly, whatever the regional settings.

The dial handlers for DECHEIGHT, ADFCRD, APHDGSEL, NAV1OBS, HSICRS and NAV2OBS build a "NAME=value" string by calling plain ToString() on the value. That uses the current culture, so on a de-DE machine any fractional value goes out with a comma. The simulator side almost certainly expects a point. The DME path has the mirror problem. It joins DME_MHz and DME_kHz with a literal "." and hands the result to float.Parse with no culture, so in a comma culture the point is not read as a decimal separator and DMEDME_FREQ comes out wrong. I am passing CultureInfo.InvariantCulture to each ToString and to the float.Parse. I could instead force the thread culture at startup, but that is a hidden global side effect. Naming the culture at each wire-format call keeps the intent local. The test sets CurrentCulture and DefaultThreadCurrentCulture to de-DE, so worker threads are covered as well.

In the NAV2 kHz knob block, all four branches, up and down in both sub-paths, test AP4000Buttons.COM1_833. That is a copy-paste slip: NAV2 belongs to radio 2 and should follow COM2_833. With COM1 set to 8.33 and COM2 not, the NAV2 knob currently takes the wrong path, and the reverse case also goes wrong. In the second sub-path, the fallback for a non-zero Nav2Mode833 reads "else if (AP4000SwitchValues.Nav2Mode == 1)". It tests a different variable from the one in the if just above it. So when Nav2Mode833 is non-zero but Nav2Mode is not 1, the knob sends nothing. I am making it a plain else, so the NAV2AkHzUP and NAV2AkHzDN commands go out whenever Nav2Mode833 is not 0. I want to check that Nav2Mode833 only ever takes the values 0 and 1. If it can take other values, a plain else would treat them as the alternate mode, and that would need a second look.

The ADF countdown start requires CountDown_START_MIN != 0 and CountDown_START_SEC == 0. A preset such as minutes plus some seconds can therefore never start. I am dropping the seconds condition, so any preset with non-zero minutes starts the countdown. A preset with zero minutes and only seconds still does not start under this condition. I am not settling that case here, but whether it should start needs a look.

In the ALT preselect section, after ALTSEL is sent and the audio panel digits are set, dialPresetbusy is never cleared. It is probably set earlier in the same handler as a re-entrancy guard. If it stays true, later preselect turns are ignored, along with whatever else checks it, probably including the display refresh. I am clearing it at the end of that block, on the same pattern as the DME path, which sets dialDMEbusy around its own work. I still need to confirm that nothing returns early between the point where the flag is set and the point where it is cleared. An early return there would leave the flag stuck.

The other changes in this set touch the avionics-off path, where the compass is now blanked with a direct packet write. They also touch the tests, which now turn avionics back on and expect the values to show again. That test turns the ALT preselect knob first, so it covers the stuck busy flag along with the power cycle.

The tests should pin down several things. Under de-DE, a DME frequency set by the knob has to show correctly. A dial value has to reach the simulator with a point. With both 8.33 options on, setting NAV2 MODE to localiser and turning the NAV2 kHz knob up must produce the active-frequency command. After an ALT preselect turn, an avionics off/on cycle must bring the displays back. A case where the countdown preset has non-zero seconds and still starts would also be worth adding.